The queued report request type, which the report queue and `ReportQueueWorker` pass around, is named with an unreadable Hangul character, so anyone reading or searching the worker code can't tell what it is. It should carry a descriptive name that says it is a queued report request.

Today `PendingReportRequests` keeps a `ConcurrentQueue` of a class named `돈`. It enqueues company, user, token, request ID, report ID and parameters into that class, and `돎()` hands back the oldest one or null. `ReportQueueWorker` dequeues through `Queue().돎()` and passes the result to `RunReport`. Both places spell out the type as `돈`, which tells a reader nothing. The doc comment on the class already says what it is: a queued request holding those six values. So I am giving the class a name to match, `QueuedReportRequest`.

This is a rename only. The constructor parameters, the accessor methods and the null-on-empty behaviour stay as they are. I am leaving the other odd member names (`돛()`, `돎()` and the rest) for a separate pass so this change stays narrow. Besides the class itself, I have to update the queue field, the enqueue call, the return type of `돎()`, the `RunReport` parameter and the local in the worker loop. Any other reference to `돈` in the project still needs a search. There is no behaviour to test. A clean build is the check, and the existing queue and worker tests should pass unchanged.